When a folder is uploaded on a system whose directory separator is not a backslash, the chosen folder prefix is not stripped from the file names. Server names must stay relative paths written with backslashes, such as "sub\a.txt", on every platform.

Right now the name sent to the server comes from replacing args.FolderName followed by a literal backslash with nothing. Where Path.DirectorySeparatorChar is '/', the enumerated paths never contain that backslash sequence, so nothing is removed. The server would then get full paths with forward slashes, and the FileEntity.GetFiles lookup and the hash comparison would probably never match an existing entry. The fix is to strip the folder using the platform separator, then turn any remaining platform separators into backslashes. That keeps the server's naming convention the same no matter where the client runs.

On Windows the second replacement swaps a backslash for a backslash, so nothing changes there. A folder given with a trailing separator is still not stripped, which matches the comment. A test should upload a folder that has a subfolder and check that the server stores the name "sub\a.txt". It should also check that an unchanged file with the same hash is not sent again.